When initializing a tag-history fetch, or a multi-tag history fetch, fails in the gRPC service, the exception is swallowed silently. Operators cannot tell why a request returned "not initialized". A failed multi-tag initialization also leaves a half-filled buffer behind, which later calls may pick up. Failures should be logged, and failed state cleaned up.

Both initialization methods in the service wrap their work in a bare catch whose only content is an "ignored" comment. hasInitialized stays false and the reply goes back with nothing recorded. So when a client is told initialization failed, we have no exception, no stack trace, and no tag name to work from. I'll catch Exception explicitly and log it through the existing _logger. For the single-tag path I'll include request.TagName as a structured parameter. The multi-tag request has no single name, so that message stays generic.

The multi-tag path also keeps state in fields: _receivedMemoryStreamGetTagsHistoryBase and _receivedBytesGetTagsHistoryBase. If the exception hits partway through, the stream stays open and partly written. I'll dispose it with a null-conditional call, since it may never have been created, then reset both fields so nothing stale survives. The single-tag path probably deserves the same cleanup, but its state is not obvious from this spot, so I'll leave it for now. A test should force a failure and check three things: the error gets logged, the reply reports not initialized, and the tags-history fields end up null.